The backing fields in Bootstrap.UiRegistry carry names that don't match the Pumpkin properties that expose them. For example, DefaultDict reads OptionDefaults and FuncDict reads OptionHandlers. This makes it hard to trace a property to its storage. The registry fields should carry the same names as the properties that use them.

Right now the option panel's DefaultDict and FuncDict forward to UiRegistry.OptionDefaults and UiRegistry.OptionHandlers. The types line up: a dictionary of name to (int, Unit→Unit) for the defaults, and name to int→int step handlers for FuncDict. The mismatch is only in naming. The same renaming already runs through the registry: RecordObjs reads RecordObjs, and GrayFlagTask reads GrayFlagTask. Since UiRegistry is being renamed to follow its consumers, I'll point these two accessors at fields called DefaultDict and FuncDict. I could rename the public properties instead, but those are the surface other code uses, so the storage should move and they should stay.

Funcs, StrArr and Run keep their current targets here. Whether OptionEntries and OptionNames get renamed still needs a look. The registry declarations must change alongside this file, or the build breaks. This is a pure rename, so a compile plus a smoke check is the real test. That check should confirm the option rows still resolve their default values and step handlers by name.